The startup message window opens the main program only when the user clicks on it, or right away when no message picture exists. If the user closes it another way, such as the title-bar close button or Alt+F4, the main window never appears. Every way of dismissing the message window should lead into the main window.

Right now the code opens the main window only through showMainWindow. It is called from the Loaded handler when getMessagePicture returns null, and from Window_MouseUp. It creates a MainWindow, shows it, then calls Close. Any other close path skips it, so the user ends up with no window at all. The cause is that the handoff is tied to particular triggers instead of to the close itself.

I'll move the handoff into a Closing handler, Window_Closing, which needs System.ComponentModel for CancelEventArgs. The no-picture path and the mouse-up path then just call Close, so every route funnels through one place and MainWindow is created exactly once. Patching each separate route would be the alternative, and it is easy to miss one. The Closing event still has to be wired to this handler in the window's markup, and I need to check that. A test should close the window by clicking, with the close button, and with no picture present, and confirm exactly one MainWindow appears each time.